Two bugs in the escape game need fixing. In the item list, the selection marker stays on screen when you page to a page that does not hold the selected item. Returning to the right page does not put the marker back on that item's slot. In the BG056 seal puzzle, peeling the front seals until none is left wrongly counts as solved, which sets the clear flag and closes the scene.

Right now the paging code in ItemList re-parents and shows item objects for the current page. It never touches m_selectImage, so the marker stays wherever it last was, even on a page where the selected item isn't listed. My plan is to hide m_selectImage at the start of every page rebuild. Then, while looping over the page's slots, if m_listId[no] equals m_selectId, I show the marker and parent it to that slot's m_listListParent entry. The marker then follows the selection instead of being tracked separately. The existing paging test needs checks for both sides: the marker is hidden on the page without the selection, and it sits under Slot1 after paging back. Clicking an empty slot must still leave the selection unchanged.

In BG056, the solved check only compares each m_color[0, i] against m_color[0, 0]. When every front seal has been peeled, they are all 0, the comparison never fails, and flag stays true. I'll also treat a 0 colour as not matching. A test should warp to 56, click seals 12 through 20, and check that the Item016 count reads X3. Then, after closing the detail window and waiting, it should check that FLAG_ID_BG056_CLEAR is unset and BG056 is still shown.